This list screen builds its SQL by splicing values straight into the text: the logged-in user's office code, the hidden/visible filter, and the record code used when one row is refreshed after a save. The boolean filter is written as whatever text the framework gives for true or false, so whether it works depends on the database. Both the full refresh and the single-row refresh should pass these values to the database as typed query parameters, as the stock-move screen now does, and behave as before.

Right now RefreshSheet appends GVar.LoginUser.OfficeCode directly after "WHERE a.ocode =". When the hide combo is past its first entry, it uses string.Format to add the result of Convert.ToBoolean(SelectedIndex - 1), so the SQL gets the literal text True or False. Whether the backend reads that as a boolean is up to the provider, not to us. RefreshSheetRow formats int.Parse(_code) into the text and calls GetDataRow. The stock-move screen is being moved to the parameterised GetDataTable overload, and I want this screen to work the same way.

In RefreshSheet I put @ocode in the WHERE clause and collect parameters in a list, since @hidden is only needed on some paths. The list goes to GetDataTable as an array in place of the old true argument. The find clause from m_FindSetupWindow.GetSQL is still built as text. Changing it touches the find-setup window too, so it is a separate piece of work. MakeSqlLimit wraps the statement after the parameters go in. It probably keeps the placeholders as they are, but I should check that for each provider it supports. GetDataRow seems to take only SQL text. So for the single row I call the parameterised GetDataTable and take Rows[0] myself. A null table or an empty result gives a null row, so the early return still works when the code no longer matches anything.

Tests should cover each hide option: all, hidden false, hidden true. Each must return the same rows as before for the user's office, and the order by a.code and the row limit must still hold. RefreshSheetRow should be tested in add mode and edit mode, and also with a code that has been deleted, where it should return quietly.